In the order list, selecting several orders and then right-clicking one of them does not behave as expected. The right-click should open the order context menu and keep every selected order selected, so the menu's actions apply to the whole selection. Today the user cannot rely on this, and it probably fails especially while a load is still rebinding the rows. The clicked order should become the focused row without the rest of the selection being lost.

The order list wraps a DevExpress GridControl that hosts a DataGridView. The view exposes SelectAll, GetRow, GetFocusedRow and RowCount, and the list reads its selection through a non-public SelectedOrders property and shows an orderMenu ContextMenuStrip. My guess is that the right mouse down is treated like an ordinary click, so the grid reselects only the row under the cursor. Another cause could be a load still in progress that binds the rows again and throws the selection away. In either case the menu opens for one order, or not at all, even though the user had chosen several. I want the right button to move focus to the clicked row, leave an existing multi-selection as it is when that row is already part of it, and then show orderMenu. Clicking a row outside the selection probably should still select just that row. I need to look at how a rebind restores the selection, because rows that are reloaded must keep their selected state.

The test opens the list for "DD-001" and selects all rows. It then sends right-button down, up and click to the inner grid at the centre of the "name" cell of "DD-002". There is deliberately no await between those steps, so a load that is still running cannot interfere. It checks three things: the menu is visible, SelectedOrders contains every row, and the focused row is DD-002.